The DXF reading and preview code uses local variable names that mislead. In the ELLIPSE branch, the ratio from code 40 is called `r`, as though it were a radius. The start parameter from code 41 is called `r2`, and the comment has to explain this mix-up. Elsewhere, the sample counts are `ad`, the NURBS weight is `ww2`, and the blue pen is `mav`. Please rename these so each name says what the value is, Turkish like the rest of the file, and update the comments to match. Behaviour and output must stay exactly the same.

In the ELLIPSE branch I read code 40 into `r` and code 41 into `r2`. Neither one is a radius. Code 40 is the minor/major ratio, and code 41 is the start parameter, with code 42 as the end parameter `t1`. The comments already admit this: one says 41 and 42 are "read here as r2 and t1", and another warns that `r` is the ratio and not a radius. A comment that has to apologise for a name means the name is wrong. The tidiest change is to call the ratio `oran` and the start parameter `t0`, which pairs naturally with `t1`. After that, the comments only describe the geometry.

The arithmetic stays the same and only the identifiers change. The unwrap check becomes `t1 <= t0`, still adding 2π. The segment count is still the larger of 8 and the ceiling of the span divided by π/32. Each point is still the centre plus cos(t) times the major axis, plus ratio times sin(t) times the major axis turned 90°. I keep the exact operand order in those expressions so the floating-point results do not move.

The sample count is called `ad` in both the ELLIPSE loop and the bulge-arc loop further down, and "ad" most naturally reads as "name". I rename it to `adim` (step) in both places. In the bulge loop, the comment mentions `m=ad` by name, so I update it to `m=adim`. The loop bounds, the minimum of 2, and the π/24 step stay as they are. In the NURBS evaluation, `ww2` is the final homogeneous weight used to divide x and y. `agirlik` says that directly, and the zero-guard that falls back to 1 is kept. In the preview drawing, the pen `mav` becomes `mavi`, matching the comment that calls it the blue pen.

I also thought about renaming more widely, for example `p`, `bas`, `son`, or the single-letter helpers. Those are consistent across the file and short on purpose, so touching them would widen the change for little gain. I limit the work to names that are actively misleading or truncated.

Scope is the main edge case. Every rename is a local variable or a `using` pen inside one method, so nothing outside the file can depend on them. I still need to check that no new name shadows or collides with an existing local in the same scope. In particular, `t0` inside the ELLIPSE branch and `adim` in the arc routine must not already exist there. Also, the loop variable `t` must not be confused with `t0`; the two coexist fine.

A test should pin down that output is unchanged. Parsing a DXF with a full ellipse should still give 65 points, and a partial ellipse whose end is at or before its start should still unwrap. The points should match known values for a rotated major axis and a ratio other than 1. A bulged polyline should produce the same intermediate vertices as before, and a rational spline with a zero final weight should still divide by 1. A rendering test could check that PLAKA entities are drawn with the blue pen.